Several kinds of PDF images come out wrong when decoded. Images with fewer than 8 bits per component look almost black, because their samples are never stretched to the full 0–255 range. Grayscale and mask images with 16 bits per component are read incorrectly. A Decode array such as [1 0], which should invert the image, is applied wrongly. Indexed DeviceRGB images whose palette is stored as a stream rather than a string get no palette. All of these should decode to the correct colours, so that such PDFs render as they do in other viewers.

The decoder reads samples of bitsPerComponent bits but often uses the raw value as if it were already an 8-bit intensity. In the RGB path that builds colours with an alpha mask, r, g and b1 go straight into C1Colors.FromArgb. hexA appears to be the largest sample value for the bit depth, so I scale each channel by 255 / hexA. In the path that unpacks an index and then branches on isBlack, the index is also a raw low-bit value. I normalise it with index * 255 / ((1 << bitsPerComponent) - 1), so a 1-, 2- or 4-bit sample reaches full brightness.

The DeviceGray and mask path has more than one problem. It refills `source` with a single `if`, which adds only one byte, so a 16-bit sample never has enough bits. I change that to a loop. The extracted value is cast straight to byte, which truncates 16-bit data. I keep the full sample in an int and, when the depth is above 8, shift it down to its top 8 bits. Because of that, coeff must be computed from Math.Min(bitsPerComponent, 8); otherwise it would scale an already-reduced value down to almost nothing. I still need to check that `source`, which is an int, cannot overflow for the widths this loop can meet.

The Decode handling is simply wrong. It looks up doInverse.Contains(index) and then indexes the list by the sample. That only works by accident for 1-bit [1 0]. The PDF mapping is linear: Dmin + sample * (Dmax − Dmin) / max. Because the value is multiplied by coeff afterwards, I express it in sample units as doInverse[0] * max + index * (doInverse[1] − doInverse[0]). With [1 0] this gives max − index, and with [0 1] it leaves the index unchanged. I guard this with Count >= 2 rather than searching the list.

For Indexed DeviceRGB, col[3] can be a PdfObject stream as well as a byte string. When the `as byte[]` cast fails I fall back to GetDecodedBytes() on it. Tests should cover a 1-bit and a 4-bit grayscale image reaching full white, a 16-bit grayscale gradient, [1 0] inversion at 1 and 8 bits, a low-bit RGB image with a mask, and an indexed image whose palette is a stream.